The conversions between folder paths and option settings are tied to one object, though they use none of its state. Other file helpers need them too. They should be shared conversions, and every folder rename and path change should keep storing and reading paths exactly as now.

This partial class calls this.PathToOption when a folder reference is renamed: the converted target path goes into folder.Folder.strPath before folderDesignFacade.SetFolder. It calls this.PathFromOption to turn each FolderAfter.strPath whose folder reference is not null back into TargetPath.PathIs before GetMoveFileCountOfChangeFolderPath counts the files to move. The conversion probably reads no instance state, so I am making it static next to the other file helpers. C# will not call a static member through this, so every call site has to drop the prefix. That means these two, plus the ones in the other partial files that change folder paths and work out offline base paths. Keeping forwarding instance wrappers would also compile, but it would leave two copies of the same conversion.

The results must not change. Callers rely on what comes back, for example the check that returns InternalError when PathFromOption yields an empty path. So empty, null and relative inputs need the same outcome as today. Whether an unqualified PathToOption resolves to the shared helper from here probably depends on a using static or an inherited member, and that still needs a look. A test should pin down that a path survives a round trip through both conversions, and that a renamed or moved folder ends up with the same stored strPath as it does now.